The APIIntegration column-definition classes still refer to the old prefixed AlfaValueType member names, AlfaString and AlfaBool. The enum's members are now String and Boolean, so the extension needs to use those names. The goal is for these definitions to build and stay consistent with the rest of the codebase.

Each nested definition class in this file, such as the resource name, input type, operation and operation ID classes, declares a const Type of AlfaValueType.AlfaString next to its Header, Name and Index. The enum now spells these as String and, for flags, Boolean, so the old names no longer match. The fix is to rename each reference: AlfaString becomes String here, and AlfaBool becomes Boolean in sibling files with Include or Mandatory columns. Headers, names and indexes stay the same. I'm not adding aliases or mapping helpers, because the values are compile-time constants and a direct rename is the smallest change that keeps them const.

Two classes here both use Index 2, operation and operation ID. That looks intentional, or at least out of scope, so I leave it alone. The same rename is needed in the paging, property, mapping and parameter definition files and probably in other places that still reference the old names, so I'll search the solution for them. A build is the main check. A test could assert that each definition's Type is String or Boolean, as appropriate.